The report pages call their shared report utilities through a class named `ObtaRa`, a name that says nothing about what it does. That makes the code hard to read and maintain. Every report page should call these helpers under a clear, descriptive name that states their purpose.

Each report page builds its data sources with `ObtaRa.GetDataSet(table, name)` and passes a model to `ObtaRa.PrepareReport`. In its catch block it logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The class name is unclear, while its neighbours (`LogHelper`, `ReportsService`) describe themselves. I'm going with `ReportHelper`, which matches the `LogHelper` convention. I would rather rename it outright than add an alias or wrapper, because two names for one thing would keep the confusion alive.

The rename touches every caller. In this file that means the transfer letter dataset, the PrepareReport call and the error path. Many other report pages (agent-wise business, appointment letter, termination letter, bulk printing and more) need the same edit. Some of them call the `PrepareReport` overloads with `null` or `Response`, and those argument lists must stay as they are. No behaviour should change. The test is a full build with no remaining `ObtaRa` references, plus a smoke render of one report and one forced error.